Every test class that boots the start's scene resets the engine and the boot's global state by hand, and the copies have drifted. One clears the offline-message flag and the active stat version and another doesn't, and none resets held input axes. Teardown only restores the data path and title data path. A test can therefore pass or fail depending on what ran before it. I want the boot tests to get the same clean start and the same cleanup as the other boot-based suites, with behaviour and assertions otherwise unchanged.

Today the constructor of BootTests does its own reset. It calls Engine.Reset, clears LocalSettings' private m_loaded flag through reflection, resets PlayFabLocalService and PhotonNetwork, and clears the PlayfabAuthenticator fields, PlayfabConfig.Config, GoogleSheetDatabase.ActiveStatVersion and QuitGameController.Quitting. It also gives UserInfo.Current a fresh instance and points the persistent data path at a ScratchDirectory. Dispose puts back the previous data path, nulls PlayFabSettings.TitleDataPath and deletes the scratch folder. PlayerTests and RoomAndTrialTests' BootToMainMenu hold near-copies of this, each a little different. PlayerTests never touches ShowOfflineMessage or ActiveStatVersion. RoomAndTrialTests also skips Quitting. The root problem is that "a clean boot" exists in three places with no single definition.

I'm moving all of it into one disposable helper in the shared boot-to-menu harness file. It owns the scratch folder and exposes its path. The constructor does the union of the resets, plus Input.ResetInputAxes for keys still held from another test. Its Dispose also resets the language to English, clears PlayfabConfig.Config and resets PhotonNetwork, then restores the data paths. BootTests then keeps only a field holding the helper, and its Dispose just forwards. I considered a base class that the test classes inherit from. RoomAndTrialTests only boots the scene in some tests, though, so it needs to create the helper lazily, and composition handles that case where inheritance would not.

The flags need the most care. The helper defaults IgnorePlayfab and IgnoreSteam to true, which suits the menu tests. BootTests, however, exercises PlayFab sign-in, title data and stat download. Before, it just created a fresh UserInfo without setting either flag, so they probably kept their defaults of false. BootTests must therefore ask for both flags false explicitly. Otherwise the sign-in and stats tests would quietly skip the paths they are meant to check. PlayerTests set IgnoreSteam true but left PlayFab alone, so it passes ignorePlayfab false and keeps the Steam default.

Every place in BootTests that built paths from m_dir.Path has to switch to the helper's data path. That covers the Stats.json comparison, the player.json load and delete, the profile save and the copied TitleData.json that TitleConfig writes. The title-data path reset stays in the helper's Dispose, so a test that redirects PlayFabSettings.TitleDataPath still gets it cleared afterwards. One test resets PlayFabLocalService, PlayfabAuthenticator.PlayFabID and PlayfabConfig.Config partway through to simulate a second launch. That stays as it is, because it is part of the scenario and not setup.

The extra teardown is new for BootTests. Resetting the language, Photon and the config on Dispose should be harmless, since each test's own setup resets Photon and the config anyway. But a BootTests case that depends on a leftover language from an earlier test would now see English. I don't expect any such case, but it still needs a look when I run the suite. Using the fully qualified RALRENOR.LocalSettings and System.Reflection names in the test file also goes away, and the helper's file has to carry the right using directives.

For verification, the existing BootTests assertions are the pin. ActiveStatVersion should become 1 and Stats.json in the data folder should match the title's Stats_PC. The saved player.json should no longer be a first-time user after the prompt. The announcement flow should still work after the mid-test reset. Beyond that, running BootTests right after PlayerTests and the menu suites, in either order, should give the same results. That is what shows the shared clean start has removed the order dependence.